Every aggregate-parameter getter for the Rules aggregate clause wraps its `Parameters` member in an `as IDataParameter` cast before building the `AggregateParameter`. If a member ever stops being an `IDataParameter`, the getter quietly passes null. The query then registers a half-built parameter, and the fault only shows up later, far from its cause. I want these getters to hand over the parameter object directly. A type mismatch should then be caught when the project builds, not turn into a silent null. The getters should also read more simply, and their comments should stop describing the null fallback.

Each getter in this block, from `RuleID` through `AttachmentExactMatch`, builds an `AggregateParameter` from a column-name string and the matching member of `BelveNex._Rules5.Parameters`. It registers that parameter with `_clause._entity.Query.AddAggregateParameter` and returns it. Before handing the member over, every getter applies `as IDataParameter`. The comment on `RuleID` even says so: the second argument becomes null rather than throwing if the object is not an `IDataParameter`.

That fallback is the problem. An `as` cast never fails. It turns a type mismatch into a null that flows into the constructor and then into the query's registered parameters. Whoever later reads the aggregate's underlying data parameter gets a null with no hint of which column caused it or why. The cast also adds nothing when things are correct. The `Parameters` members are probably already typed as `IDataParameter` or something that implements it, and if so the conversion is implicit and the cast is dead weight.

The code offers two ways out. One is to swap `as` for a hard cast, so a mismatch throws at the point of construction. The other is to drop the cast and pass the member straight through. I prefer passing it straight through. With no cast, the compiler checks that each `Parameters` member fits the `AggregateParameter` constructor's parameter type, so a mismatch breaks the build instead of waiting for a runtime read. A hard cast would still compile against an incompatible type and defer the failure. If dropping the cast does not compile for some member, that member's type needs a closer look in its own right, and the build will point me straight at it.

The change to behaviour is narrow. When a member already is an `IDataParameter`, the object reaching the constructor is the same instance as before, so the registered parameter is unchanged. What goes away is the path where a wrong type silently becomes null. One edge case stays as it is: if a `Parameters` member itself returns null, that null still reaches the constructor, because removing the cast does nothing about it. The name-to-member pairing is also still unchecked. The comments on `RuleID` and `SourceFolderPath` already warn about that, and I leave those warnings in place. Likewise, registration still happens on every read of a getter.

Beyond the twenty-five getters, the only thing that must change here is the `RuleID` comment. Its sentence about the `as` cast yielding null would become false, so I cut it back to the part about keeping the name string and the `Parameters` member paired. The other comments describe registration and naming rather than the cast, so they stay accurate. Other entity classes in the project probably build aggregate parameters the same way, and they are worth a look for the same cast, though nothing here depends on them.

A test should read each aggregate getter and confirm that the parameter it returns wraps the exact same instance as the corresponding `BelveNex._Rules5.Parameters` member, not null and not a copy. It should also confirm that the name string matches the expected column. One assertion per column is enough, since all the getters share the same pattern and a single wrong pairing is the likeliest slip.